The settings tests include an About-box case that opens the demo device, runs the update check and expects the status to say "up to date". That ties the suite to a network-style check and demo details now being reworked. The settings tests should cover only settings behaviour such as calibration.

Today the About test builds a CaptureSession on DemoDeviceDriver and calls OpenFirst. It then runs UpdateCheckCommand on an AboutBoxViewModel and asserts three things: Connected is true, DeviceModel is not empty, and UpdateStatus contains "up to date". The last assertion depends on whatever the update check reports, not on anything the settings code decides. Demo-device handling is also shifting: the signal-generator settings now take IsDemo from the device info. So this test probably pins behaviour that is no longer a stable contract. I could rewrite it around a stubbed update source, but that means building a seam just to keep a test that checks little. Removing it fits the same pruning being done across the capture, channel and preferences tests.

The calibration reset test just before it stays as it is. I still need to check whether any using directives or helpers in this file become unused once the test is gone. The remaining tests should build cleanly and still pass.